When a target spawns, its fog effect currently appears as a fixed burst of particles. Instead, the fog should be shown by scaling its particle size up from nothing, so the effect fits the target's spawn animation. The spawn test should check this new behaviour.

Right now the spawn test in TargetTests expects the fog ParticleSystem to have emitted 10 particles once TargetScript.TargetSpawned(true) runs and the script is enabled. So the script probably triggers the fog with a fixed particle emission. I want the fog to grow with the target instead, by driving the system's startSize rather than its particle count. The test should then check that size and not the emission count. It already checks the RemainingText scale (0.192) and position (1.2) at the same moment, so checking the fog's startSize fits alongside those.

In the test setup I set fog.startSize to 0 before the script is added. That way, reaching the expected value proves the script set it and that it is not just the default. Right after spawning, the test should require startSize to equal 1.2f. The change to TargetScript itself, and any matching update on despawn, happens in the script and still needs checking there.